Several spots in ArcadeGameplayManager use local and parameter names that say nothing about what they hold. Examples are a render-texture array called `array`, scene-change callback parameters called `i_Scene1` and `i_Scene2`, and a loop variable `cNames` that actually holds a single object. Anyone reading the memory-cleanup, leak-logging and scene-load code has to work out these meanings each time. The names should describe their contents and follow the file's `c`/`i_` prefix style. This is part of a wider readability pass. Behaviour must not change at all.

The cleanup routine fetches every RenderTexture through Resources.FindObjectsOfTypeAll into a local named `array`. It then calls RenderTexture.ReleaseTemporary on each one whose name starts with "TempBuffer", and after that it runs System.GC.Collect. The leak-logging routine loops over all UnityEngine.Object instances with a variable named `cNames`, even though each item is one object whose name and type are used as a dictionary key. The size for a new key comes from Profiler.GetRuntimeMemorySizeLong. OnPlaySceneLoaded is hooked to SceneManager.activeSceneChanged, so its two Scene arguments are the scene being replaced and the newly active scene. `i_Scene1` and `i_Scene2` hide that ordering.

I'll rename these to `cRenderTextures`, `cObject`, and `i_ReplacedScene` / `i_NextScene`. That matches the `c` prefix for locals and the `i_` prefix for inputs used elsewhere in the file. These are pure renames; I am leaving logic, loop bounds and the "TempBuffer" prefix check alone. Parameter names in a delegate handler don't affect subscription, because the `-=` and `+=` only depend on the signature types. Still, I should check that nothing calls OnPlaySceneLoaded with named arguments, which is unlikely for a private method. The same readability pass is being applied to other managers, but their new local names carry no `c` prefix, so I'll keep the naming consistent with this file instead.

There is no behaviour to test beyond a clean compile. A quick check should confirm that temp buffers are still released before collection and that the leak log output format is unchanged. Since the arrays and strings are untouched, both should come out identical. I'll also check that no shadowing occurs: `cObject` must not clash with another local or field in that method.